When a read-only part is loaded and its writable copy cannot be saved, the translator still deletes the original part and tries to move in a copy that was never written. The conversion then fails, and the user's part file may be gone. The wanted outcome is that a failed copy only produces the existing warning, the original part stays where it was, and translation still succeeds. NX translator objects and the external translator process should also be released when translation throws, not only on the normal path.

In the read-only handling, the code saves a copy into the read-only write path. If that save fails, it logs "Failure during read only part save". It then falls through to File.Delete on childFullPath and File.Move from myReadOnlyWritePath no matter what happened. On a failed save there is probably nothing to move, so the move throws after the original has already been deleted. That is the worst order of events. I'll make the delete and move the else branch of the failure check. A failed save then leaves the original in place, still read-only, and the loop goes on to "next part". I am not adding a retry or a fallback path. The warning already tells the user, and keeping the untouched original is the conservative choice.

Two cleanup gaps have the same shape. After the pvtrans Commit, Destroy is called as a plain next statement, and the comment even admits that an exception in Commit skips it. I'll wrap Commit in try/finally so Destroy always runs. The exception still propagates, and the File.Exists check on jtFile after it stays as it is. The Process started for run_ugtopv.bat is never disposed, so it becomes a using declaration. Its arguments and start info stay as they are. The MCB builder loop in the neighbouring code gets the same fix: Destroy moves into finally, so the continue path releases the builder as well.

The test should force the save into ReadOnly/ to fail. A directory placed at the copy's path does this, on top of the read-only attribute on plate.prt. The test should then assert that the conversion succeeds, that the log contains the warning, that the part still reads back with its PART_NUMBER, and that the JT output refers to the original part path.